Two of the monster screens have tests that check the flow but not the words the player sees. The sell test taps the sale's OK button, then taps straight through the confirm window without reading it. The list-sort test checks the order of the list but not the sort label. A wrong price in the confirm, swapped button captions, or a sort label out of step with the order would all pass. The tests should pin the confirm's text and button captions, and the sort label, to what the player should see.

The sell test picks two free units and taps OK in the sale UI. In the same step it taps Button1 of the common window's 2Button, so the confirm window is never looked at. Afterwards it checks that the player loop recorded no exceptions, then the server side: the last call is sale_user_unit and bell_now has risen by a price computed on the client through CalcUnitSalePrice. I want to split that step. Tap OK and wait, then read the window's text_label and the back_text labels of both buttons, then tap Button1 as before. The price for the message should not come from the client's own calculation, because that would only check the client against itself. It should be the sum of each unit's sale_price as the fake server's state holds it, looked up through State.Find on "user_unit". The exact wording, "Sell them for N bells?" and the captions "Sell" and "Cancel", probably come from the message table, but I'll check them as literal strings.

The server-side assertions stay as they are. If the client formula and the server's sale_price disagree, the test will show it instead of hiding it. The window path is used several times, so I'll put it in a local constant.

In the sort test, the existing checks already show the list is ordered by level: seed unit 9 at level 10 comes before unit 5 at level 1. I'll add a check that the SortOrder_Label under Sort_Window in the top UI reads "Level", so the label stays tied to that order.